While a player holds a hold note, the lane's button should stay visibly pressed and only spring back on release. Right now the button's pressed look does not follow the hold. The press visual should match the input for the whole duration of the hold.

The test R7 starts "Song C", picks the lane of a note whose BoxCollider z-size is greater than 1 (a hold note), taps that lane's button with "press", waits 0.5, and checks that Score is 200. It never looks at the button's visual state. I want the "Click" bool on the lane's Animator to be true while the press is held and false after release. The Animator appears to be named "Button " followed by the one-based lane number. So I need to keep the lane index in a local instead of passing it inline to Button. Then I can look up that Animator with Find and check it before and after "release".

The gameplay side probably has to set "Click" on press and clear it on release, rather than treat the press as a one-shot trigger. That input and animation code still needs a look, since the bool has to stay true through the 0.5 wait, across repeated perfect scorings. The test should pin two things: the bool is still set after the delay, and it clears straight after release.